The generated IL2CPP wrapper classes, such as the Sqlite parameter collection, the ICall delegate stubs and the delegate import classes, all pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native call only ever writes that slot, and the binding should treat it as output-only. The wrappers need to match that contract so they build against it. Every wrapper must keep its behaviour. A native exception is still rethrown as a managed one before any result is unboxed or wrapped, and calls that do not throw return their values unchanged.

Every wrapper method in this class follows the same pattern. It declares `__exception` as `default(System.IntPtr)` and fills an argument array, either stackalloc'd or null when there are no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer, the native `this`, the arguments and `ref __exception`. Next, `Il2CppException.RaiseExceptionIfNecessary(__exception)` turns a pending native exception into a managed throw. Only after that is the boxed result unboxed for the bool and int properties, or wrapped through the object pool for SyncRoot, GetEnumerator and AddWithValue. The void methods (Clear, Remove, Unbind, MapParameters and the internal constructor) stop after the check.

The exception parameter is only ever an output. Nothing in these wrappers reads `__exception` before the call, and the comments in the related files say the slot is filled only when the native call throws. Passing it by `ref` describes the contract wrongly. Once the binding declares it as an output, every call site still using `ref` stops matching. So the fix is to pass `out __exception` at each call site in this file and in the other generated wrappers: the ICallDelegates EndInvoke stubs, the DelegateImport GetDelegate and DoInvoke methods, and the XMonoRuntime GetImage and Dispose.

I am keeping the `default` initialisation of `__exception` even though `out` no longer needs it for definite assignment. Comments in the related files say the slot "stays zero unless the native call throws". If the native side writes nothing on success, what `RaiseExceptionIfNecessary` sees then depends on the local's value before the call. With an `out IntPtr`, the marshaller probably hands native code the local's address directly, so a zeroed local keeps the success path reading zero. Dropping the initialiser would risk reading whatever the local happened to hold. I am also leaving the bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` null-check calls and the `__result` variable on the void methods alone. They have nothing to do with this contract.

I am not adding a separate overload that keeps a `ref` form. That would leave two ways to say the same thing, and the generated code would keep drifting between them. Moving every call site to one form is cleaner. The change is mechanical, but it has to be complete. I still need to search the whole generated tree for any remaining `ref __exception`, including hand-written spots that use `ref __exception` with a null argument array or that discard the result, as the VideoPlayer DoInvoke does. The generator template that emits these calls probably needs the same edit. Otherwise the next regeneration brings `ref` back.

Edge cases to keep in mind include the internal constructor taking a SqliteCommand. Its wrapper runs the native constructor on an object allocated with zeroed fields. If the exception were lost there, `_command` and `_parameterList` would stay zero without any error. Methods that take a possibly null argument, such as `Add(object)`, `Contains`, `IndexOf` and `Remove`, pass a zero pointer. Those rely on the native side throwing, and that throw must still come back through the exception slot.

For testing, the wrappers should build cleanly against the `out` signature. A call that succeeds, such as `Count` or `IsReadOnly`, should return its value with no exception raised. A call that makes native code throw should surface as a managed exception from `RaiseExceptionIfNecessary`, with nothing unboxed first. The EndInvoke stubs are the best example, because their result is not a valid boxed value after a throw. One more test should confirm that two calls in a row do not carry a stale exception pointer from the first into the second.